The gauge customization page passes snake_case named arguments (edit_button, redraw_gauge, straighten_gauge) to ShowGauge when a start or end point is changed. These calls are tied to the exact parameter names, which do not follow the project's C# naming style. The call sites should no longer depend on those names, so the parameters can be renamed without breaking the build, while the gauge still behaves exactly as it does now.

When the user commits a new start or end value, in either point or counter mode, the handler updates StartPoint or EndPoint, refreshes the matching entry text, and awaits ShowGauge with edit_button false, redraw_gauge true and straighten_gauge true. The comment explains that a redraw is needed because the scale depends on the point. Because these arguments are passed by name, renaming ShowGauge's parameters, which is probably being done elsewhere to match C# conventions, would stop these call sites from compiling. I could keep named arguments and write the new names. Instead I pass the values by position, so these call sites do not depend on the parameter names at all.

Positional arguments only work if the order is still edit_button, redraw_gauge, straighten_gauge. A swapped pair of booleans would compile silently, so I need to check the signature. Any other ShowGauge calls in this file or elsewhere still need a look. A test should confirm the build compiles and that changing each point still redraws and straightens the gauge without showing the edit button.